In the infinite-scrolling carousel, selecting an item that is not in the bound items still takes effect when the scroll view has not initialised yet: a negative index is stored and applied later. The virtual item count also follows the collection rather than the bound items. Both should stay consistent with the bound items.

Today SetIndexSelected checks ScrollView.initialized before it checks for a negative index. When _items.IndexOf returns -1 before initialisation, -1 is stored in _scrollToIndex, and Bind's scheduled callback probably scrolls to it later. After initialisation the same -1 is ignored. I'm moving the index < 0 return to the top so an unknown item is a no-op in both states. I also need to check what the callback does with _scrollToIndex's default value, so it still tells "nothing pending" apart from a real index.

In SetUpCollection, infiniteCount is collection?.ItemCount * 10, but SetIndexSelected offsets by _items.Count * 10. If the two counts differ, the virtual range and the centring offset disagree. I'll base infiniteCount on _items.Count while keeping 0 when there is no collection. Tests should cover selecting a missing item before initialisation (no scroll afterwards) and a count mismatch between the collection and _items.